The web service proxy exposes the last request and URI it built through fields named with unclear underscore-heavy names (m____req, m____uri). Callers reading cookies and session data are hard to follow. The fields should have names that say what they hold, without changing behaviour.

Today the just_photo_web_service proxy overrides GetWebRequest and stores the incoming uri and the created WebRequest in public fields m____uri and m____req. Both constructors reset them to null. In this file, two places reach into m____req and cast it to HttpWebRequest so they can call GetResponse and read set-cookie data. One is the session setup after SessionID is non-null, and the other is updateCookies. The name tells a reader nothing, and the Japanese comment in updateCookies repeats it. What the fields actually hold is the most recent request and URI, so I am renaming them to m_lastRequest and m_lastUri.

This is a pure rename. I am not moving to a property or accessor, because the cast-and-null-check pattern at the call sites works as it is, and keeping fields keeps the change mechanical. Both constructors, the override, both usages here and the comment need updating. I still need to search the rest of the project for any other reference to the old names. Behaviour stays the same, so the main check is that the project compiles and that cookies are still picked up after initialization.